When a member's level or skill update arrives while the member detail panel is open, the panel handler can crash if the detail has no member data. This happens when the detail is shown again after its member was removed. The level and skill updates should skip refreshing the detail in that case, as the equip updates already do, so the member screen keeps working.

In the message handler, the level-update branch checks only that m_MemberDetail's game object is active in the hierarchy and then reads m_MemberDetail.m_Data.m_ItemID to compare it with the incoming Id. The skill-update branch does the same inside its activeInHierarchy block. But m_Data can be null: the detail can be re-shown after its member has been removed, leaving an active panel with no data. In that state either update throws a null reference after m_CurMembers.Refresh has already run. The equip branches in the same handler already guard m_Data against null, so the fix is to apply that same guard here.

I add an m_Data != null check before the ItemID comparison in both conditions and rely on && short-circuiting. I considered clearing or hiding the detail when its member is removed, but that touches the removal flow, which I still need to look at. The guard is local and matches the existing pattern. m_Members.UpdateLevel and m_CurMembers.Refresh still run unconditionally, so list state stays current. I also update the stale comment. A test should open the detail, remove its member, re-show the detail, then send a level and a skill update and check that nothing throws and RefreshLevel and RefreshOnlySKill are not called.